The code writers call the name formatter in several places where the result is thrown away or could be reused. A property name is computed and never read, a discarded formatter call sits in another writer, and one branch recomputes a field name it already holds. I want this dead and duplicate work gone so the writers are easier to read, with byte-for-byte identical generated output.

In the getter/setter block, `propertyName` is declared from `Helpers.NameFormatter.ToPropertyName(item.ButsuriName)` next to `fieldName`. Only the field name seems to feed the output there, so I still need to confirm no later line reads it. In the member-declaration loop, `propertyName` is reassigned on each item but the writes use only `fieldName`, `item.LogicalName` and `item.DataType`. There, `propertyName` is declared outside the loop, so I must check whether anything after the loop reads its last value before I drop the assignment. The field-declaration block computes `fieldName` and then calls `ToFieldName` again in both branches of the default-value check. The sibling writer has a bare `ToPropertyName` call whose result is ignored.

The fix is to delete the unused assignments and reuse `fieldName` rather than recalling the formatter. That assumes `ToFieldName` is a pure function of its input, which I should verify. I leave the declarations of any now-unused outer variables for a compiler-warning pass. A test should run each writer on a class with and without default values and with Get/Set flags on and off, and compare the output against the current output to prove it is unchanged.